The game-flow tests cover the mall and other screens, but nothing covers the auction house. Nobody checks that opening it lists the role's own lots, or that putting a bag item up for sale works end to end: choosing from the bag, setting a count, the game refusing a sale with nothing chosen or with a price of 0, confirming, and the sale request going to the server. Nobody checks taking a lot back either. I want a test that walks this flow against the fake server so that a regression in any of these steps gets caught.

The existing tests drive the real UI through a scripted session. Do clicks named widgets and returns a screen dump. Shown checks visibility. GameSession.Mark, Since and WaitFor inspect the traffic between client and server, and GameSession.Server.Send pushes server notifications. The mall test next to it shows the pattern. The auction house has no test at all, so I'm adding one fact in the same style rather than a new harness. Opening the screen goes through UIMain.getInstance().notifyButtonClick with SYSTEM_UNLOCK_LIST.NPG_AUCTION, the same path the main menu uses.

The item to sell has to exist first, so I send a GM_PACK_NOTIFY that puts a stack of 5 of type 4000001 into pack 11, the material bag, with GMID 8001. Switching to the "ground" checkbox triggers the request for the role's own lots. I wait for GM_AUCTION_REQUEST_MINE_RETURN and then check values the fake server presumably returns for mine: a count of 3 on the first row and a 250 price on the second row. Those figures come from the fake server's canned data, and I still need to confirm they match it, along with the GMID 7101 I use for cancelling.

The negative cases matter as much as the happy path. When nothing is chosen, pressing sale must send no GM_AUCTION_SALE. A price of 0 must neither open the confirmation dialog nor send anything. For the chooser, I check that the book appears with "num : 5". After one click on the row and one press of add, the count reads 2 and the header reads "5/5". That pins down the stack display and the count stepping. Closing the chooser must hide ui_scene_auction_saleUi. With a price of 40, the dialog shows "sure sale good", and confirming must produce GM_AuctionSaleMulti with type 4000001, count 2, cost 40 and duration 86400. Pinning the exact payload catches mistakes in the count, the price or the duration default. I keep the same mark from before the refused attempts, so the DoesNotContain checks cover all of them.

Cancelling a lot sends GM_AuctionCancelSale for gmid 7101, and I wait for its return. Afterwards the test closes the screen and asserts it is hidden. Then it sends a pack notify with count 0 for GMID 8001, so the book doesn't leak into later tests that share the session. Nothing else needs to change, assuming the fake server already answers these auction messages. If it doesn't, that's what the waits will expose.